In the main window, the Margin View and Broadcast Testing menu items do nothing when clicked, and the same holds for Option Exercise and Assigned Options. Each of them should open its child window inside the main window, as the other menu items already do.

`MarginViewToolStripMenuItem_Click` and `BroadcastTestingToolStripMenuItem_Click` in `Start` have bodies that set `MdiParent = Me` and call `PictureBox1.SendToBack()` so the child form shows. Neither method declares a `Handles` clause, though. Unless something elsewhere wires them up with `AddHandler` (the designer file probably does not, but I should check), a click on those items runs nothing. The fix that fits the codebase is to add `Handles MarginViewToolStripMenuItem.Click` and `Handles BroadcastTestingToolStripMenuItem.Click`. That is the same pattern the new forms use, so I prefer it over adding `AddHandler` calls.

The other part of the `Start` class has the same gap for `OptExeToolStripMenuItem_Click` and `AssOptToolStripMenuItem_Click`, so those get `Handles` clauses too. If an `AddHandler` does exist anywhere, it must be removed, or the handler would run twice. A test should confirm that clicking each menu item opens its form exactly once, as an MDI child in front of the picture box.